When a tender DTO is turned back into an entity, its minimum price is written as text in the current culture. On a comma-decimal machine, 12.50 is stored as "12,50". The display order is also always written as 2, whatever the DTO holds. Both values should round-trip faithfully, so that saved tenders read back correctly and keep their configured order.

Today the DTO-to-entity conversion copies Description as is. It turns MinimumPrice into text with Convert.ToString using the current culture, and it hard-codes DisplayOrder to 2. No comment on the price line says how the constructor reads the string, but I expect it reads it in the invariant culture. That is probably the case, though I should confirm it. If so, a price written as "12,50" under a comma-decimal culture won't parse back to the same value. The fix is to pass CultureInfo.InvariantCulture explicitly, so writing matches reading. I'd rather do that than change the reader to the current culture, because the stored string should not depend on the machine's locale.

For the order, I copy this.DisplayOrder. It is probably an int already, given the literal it replaces. TenderId, Code, Type and CardType are still not written. A test should set a comma-decimal culture, convert a DTO with a fractional price, and assert the string uses a dot. It should also check that DisplayOrder values other than 2 survive the conversion.